The custom map control no longer builds against the pin model. The model pin's Type is apparently no longer the Xamarin.Forms.Maps enum, so the map page cannot load. Every registered view, the map page included, should build and load in the started app.

When the control builds a bindable pin from a model pin, it copies Address, Label, Position and Type across. It assigns pin.Type straight to the Maps pin's Type. That only compiles while the model's Type is Xamarin.Forms.Maps.PinType itself. The model side probably has its own pin-type enum now, so view models need not depend on the Maps library. I convert the value where the control creates the Maps pin, which is the one spot where the two types meet. An explicit cast to Xamarin.Forms.Maps.PinType is enough if the model enum declares the same members with the same underlying values. I still need to check that. If the enums ever diverge, a switch that maps by name would be safer. For now I keep the cast and leave Position's conversion as it is.

While I'm in the file, I'm dropping the usings it doesn't need: System.IO, System.Collections.Generic, System, NodeV2.Service.Interface, NodeV2.Helpers and NodeV2.ViewModels.Maps. Before removing ViewModels.Maps, I need to confirm that the model pin type still resolves without it. The test that resolves every registered view in the started app should now load the map page without error. A small check that each model pin-type value maps to the Maps PinType of the same name would catch a mismatch in ordering.